The label designer control is still called VeldaLorEditorControl, a name that says nothing about what it does. Since it edits label templates, it should carry a name that reads as a label editor, so that the main window, the properties code and the tests are easier to follow.

Right now the main window in SimplePacking holds the designer as a readonly VeldaLorEditorControl field, docked to fill. CommonProperties in WelriLia takes the same type in its constructor. The name is unclear and does not match the field, which is already m_labelEditorControl. I'm renaming the class to LabelEditorControl instead of adding an alias or a wrapper subclass, because a wrapper would leave two names for one control. The rename covers both partial halves, including the designer's ComponentResourceManager type argument, the Name string and the designer comment. I'm also renaming the VeldaLorEditorControl_AddClick, EditClick and DeleteClick handlers to match.

The resource manager is keyed by type, so the .resx file probably has to follow the new class name, and that needs a look. The UI tests find the editor with All<T>(form) and call private handlers by name through reflection. They need the new type, and any handler names passed as strings should be checked so they still resolve. A test should confirm the main window holds exactly one LabelEditorControl, with the loaded template and items as before.